When marking test parameters as audited, both the diff block and the pdt block hold their parameters in a local variable with the same vague name, paraValue1. This makes it hard to tell at a glance which test's parameters are being flagged and stored, and easy to mix them up when editing. Give each block's local a clear, distinct name without changing behaviour.

Right now the diff block and the pdt block each take the test's Parameters into a local called paraValue1. Each block then ORs ParamObjectStatus.Audited into every parameter's Status, adds the collection to auditedParamCollection under the test's Identifier, and records the analyse mode. Reusing the name compiles because each declaration lives in its own if-block scope. Still, the name says nothing about which test the parameters belong to, and a copy-paste slip between the blocks would be hard to notice.

I'm renaming the locals to diffParameters and pdtParameters so each name matches the test variable it comes from. I'm keeping the two blocks separate rather than pulling them into a shared helper. The intent is a pure readability change, and merging the blocks would widen the change beyond that. Nothing else reads these locals outside their blocks, so no other code has to change. No new test is needed. The existing behaviour should hold: each available test's parameters get the Audited flag and land in auditedParamCollection keyed by its Identifier.